The SR5500DriverDEE class keeps its compile-progress event delegate in a private field with a cryptic three-letter name, `ecb`. The same pattern shows up across the driver and data-table classes, so anyone tracing event wiring has to guess what each field holds. Backing fields should have descriptive names that say which event they carry. Behaviour must stay exactly the same.

Right now the OnDEECompileProgressChange event stores its subscribers in a private DEECompileProgressChangeHandler field called `ecb`. The synchronized add and remove accessors combine into and remove from it. raise_OnDEECompileProgressChange checks it for null and invokes it under the instance lock. Nothing is broken. The name just tells a reader nothing, and sibling classes have the same problem (`ecc`, `ecd`, `ece`, `eax` and so on). I'm renaming them all in one sweep so the convention stays consistent. Here the name becomes deeCompileProgressChangeHandler, matching the handler type.

This is a pure private-field rename. I'm not converting to a field-like event or adding a null-conditional invoke. Those would change how locking and raising behave, and the surrounding comments explicitly rely on the synchronized accessors to keep the handler list stable during a raise. I'm keeping the declaration, both accessors and the raise method in step. I'll also check that Fire_OnDEECompileProgressChange and anything else in the partial class doesn't touch the old name, since the field is private but could be used from another part of the partial class. A test only needs to confirm that subscribing, firing and unsubscribing still deliver or suppress the callback as before.